The numeric code-list dialog opens empty. Its view model ignores the code list it is given, and its items property returns nothing and drops any value assigned to it. The dialog should list exactly that code list's items, sorted by name, so users can pick one.

Right now the constructor of CodeListNumeric_Dialog_ViewModel takes the LMatrixEntities context and the codeListNumericFID and does nothing with either. The CodeListItemsNumerics getter returns null and the setter is empty, so the dialog has nothing to bind to. The alphanumeric dialog has the same gap, and I'm fixing both in the same way. I query context.CodeListItemsNumerics filtered by codeListNumericFID so the database does the narrowing. Then I pass the result through a NumericItemList, which filters again by the same FID and orders by CodeListNumericItemName. That keeps the sorting rule in one small class I can test without a database. I wrap the result in an ObservableCollection for binding.

The setter stores the value and raises PropertyChanged so that replacing the collection refreshes the view. The FID is nullable. A null or unknown FID should give an empty list rather than every item, and since both filters use plain equality, I expect that to hold. The tests should check that only matching items come back, that they are sorted by name, and that null or unknown FIDs yield nothing.